The example scene setup builds a bare TeamOrderWindow with nothing wired into it, and the sample dungeon sequence does not say whether it is single-player. Opening the team order screen from the example dungeon flow therefore probably fails or shows nothing. The example should produce a working team order window, with its collection panel, element wheel and hero/team item prefabs set up, so the dungeon flow can be exercised end to end.

Right now the frontEnd.teamOrderWindow assignment builds a "TeamOrderWindow" object with only the TeamOrderWindow component and passes a null setup callback, so CollectionPanel, elementWheel, CollectionItemPrefab and TeamItemPrefab are never set up. The window probably expects the two panels to be UI objects it can show and hide, and it needs prefabs to instantiate hero entries and team slots. I'll swap the null for a callback. It gets the component, gives both CollectionPanel and elementWheel a RectTransform and a UIShowHide, and builds the two prefabs through the existing Prefab and Inactive helpers. The hero item prefab has HeroCollectionItem plus a Button and sits under an inactive "FrontEndPrefabs" root. The team item, with NewHeroTeamItem, goes under the same parent, reached through CollectionItemPrefab.transform.parent, so I don't call Inactive twice and risk a second root. Iterating the panel fields assumes TeamOrderWindow already creates those GameObjects itself. That needs a look, because AddComponent would throw on null references.

The sequence also gets singlePlayer = true so the example takes the solo team-order path rather than a multiplayer flow. A test should open the team order window for this sequence and check that both panels toggle and that hero and team items spawn from the prefabs without errors.